GuideSystem and MsgHandler keep bookkeeping state (an Inited flag, an event list, a connection State enum) that exists only so tests can inspect it. The game should not carry test-only state. Tests should verify guide events and chat connect/close through the client's existing log output instead.

Right now GuideSystem.InitGuideData sets m_bInited, OnEvent appends to m_listEvents, and Clear resets both. MsgHandler tracks m_eState through Connect, Disconnect and Close. Both classes already log "GuideSystem.OnEvent …", "MsgHandler.Connect" and "MsgHandler.Close" through DebugLog.Log. The only things that read Inited, Events and CurrentState appear to be the test assertions, so I'll strip the fields and keep the log calls as the observable signal. The tests then need a way to capture those log lines. A helper on Game can register an Application log callback that collects text into a list, which replaces the client's own callback from that point on.

The main-interface test can't check Inited any more, so it will assert that the captured log contains "GuideSystem.OnEvent EnterMainUI" and "MsgHandler.Connect". The log must be taken before the action under test, because lines logged before the callback is registered are not captured. That is also why the Recharge back-navigation test starts its log just before Backward, replacing the old index into Events. The quit test will check for "MsgHandler.Close".